Every response read into the receive buffer currently costs a full clear of the whole 64 KB unmanaged area before the new data is copied in. Responses are usually short, so that per-call clear wastes time on each read. I want the reads to be cheaper while callers still see zeros past the end of the new response, exactly as they do today.

Right now the receive routine zeroes all 0x10000 bytes of m_recv one by one, then copies up to len bytes of m_data_all from the RS or BLE port over the front. Only the bytes past the new data need to be zero, and only those bytes that an earlier response dirtied. If I track how far the previous response filled the buffer, I can clear just the range from len up to that mark. I'll put the mark in a static counter next to the static buffer, because the buffer itself is shared across instances. I start it at 0x10000 because AllocHGlobal does not promise zeroed memory, so the first call still clears the whole tail. After the copy I set the counter to len.

When the new response is at least as long as the old one, the loop does nothing, since the copy overwrites everything that was dirty. When there is no data, len is 0 and the previous range is cleared. The header error read still comes from the start of the buffer. A test should run a long response, then a short one, then an empty one, and confirm the bytes past each response read as zero.